The meter verification pages reach the database context and the shutdown flag through the WPF application class, and one page keeps a field typed as a WPF widget. Because of this, the pages cannot be loaded in a host that has no WPF, such as a scheduled, non-interactive run. They should get the shared context and exit flag from somewhere that does not depend on WPF. Audit-trail entries written by these pages should also record the signed-in user. The existing behaviour for interactive users must stay the same.

Today this page gets everything it shares with the rest of the application from `App`. It uses `App.MeterVerificationContext` for reports, device info, test info and MV data. It also uses `App.Exit` as the stop condition of the long state loop. It stores `_MethodWidget` as a field of type `MethodWidget`, set in the load path from `base.Controller.Widget as MethodWidget`. So the page class itself is tied to WPF. Loading it outside a WPF host fails before any of its logic runs. Several sibling pages in the project have the same `App` dependency for the context and for the communication-status loop.

I'll move every access to the context and the exit flag onto a holder that does not depend on WPF, which I'll bring in through the `MVScheduler` namespace. That way the desktop app and a scheduler can both set it up. I'll apply the same replacement to the sibling pages so that they all read one shared context. The loop condition then becomes the holder's `Exit`. Someone still needs to check that whatever sets `Exit` on shutdown sets this holder now, or the `while (!…Exit)` loops will keep running after the application closes.

For the widget, I could have kept the field and wrapped the cast in a check, but the field's type alone pulls in the WPF assembly when the class loads. A computed property that returns `base.Controller.Widget as MethodWidget` avoids declaring a field of that type. The page still works against the same object. The `as` cast keeps the old result of null when the widget is something else. One difference is that the property is evaluated on every access instead of once at load. That should be harmless, since the controller's widget should not change under a live page, but it is worth keeping in mind. The calls to `SetDataSavingState` on the save-failure path rely on it being non-null in the interactive case, exactly as before.

The audit trail calls all gain the user name from `AuditTrail.Identity?.AMSUserName`, so entries can be tied to a person. This covers the result message, the abort message, the database save failure, and the configuration and zero change entries. When no identity is set, for example in an unattended run, the null-conditional passes null. The overload of `WriteEventLog` that takes the user therefore has to accept null, and that still needs a look.

The `Started` state also follows the renamed output-state member. An FF device whose `_MVOPeration.MVOutputState` is `MaintainOutput` keeps the start button shown but disabled and never shows abort. The reason is that `MVStartOperation` ignores an abort click while the device keeps measuring. I'll update the comment to say that, so nobody reintroduces an abort button that does nothing. I'll also drop the usings that become unused: `SOLRELIO.Configuration`, `SOLRELIO.Network`, and `System.Runtime.CompilerServices`.

Tests should pin down a few things. The page and its siblings should read and write through the one shared context. A report saved in the save path should be readable by `GetLatestReport` from the same holder. Setting the exit flag should end the state loop. Audit entries should carry the user name when an identity exists, and a missing identity should not throw. For an FF device in `MaintainOutput`, the start button should be disabled and the abort button hidden in `Started`. Where practical, the page type should load in a process with no WPF application object.